Reading a file-reference element from the device repository XML can leave the reader in the wrong place. When the element is not a local file, lacks a fileref, or contains nested children, parsing of the following siblings breaks. The reader should always end just past the element it consumed.

Right now the constructor reads the identifier and fileref attributes, then either builds a LocalFile or sets _file to null. After that it skips nodes until it meets any EndElement and reads once more. That loop checks only the node type, not which element is ending. If the non-local branch never advances, or LocalFile stops inside nested content, the first EndElement it meets may belong to a child or to the parent, so the reader overshoots or stops short. A missing fileref throws while the reader is still on the start tag, which leaves the caller misaligned if it catches the exception and carries on.

I plan to record reader.Depth at the element. I skip the whole element when fileref is missing or not local. Then I skip only while the depth is greater than that value, and I call Read only when the reader is on this element's own EndElement at that depth. This is better than keeping a NodeType loop, because depth tells which element is closing. Tests should cover a non-local ref followed by a sibling, a missing fileref followed by a sibling, and a local ref with nested children, and check that the next sibling parses correctly in each case. I still need to check where LocalFile leaves the reader.